The error catalog no longer lines up with the structured error record it builds. The record's fields have been renamed so that the field naming where a failure happened reads as the operation that failed, and the field carrying the text reads as a message fit to show a user or write to logs. Every catalog entry still passes the old names, so the catalog does not compile against the record. I want each catalog entry updated to the record's current shape. Codes, categories, stages, severities, impacts, outcomes and message wording must stay exactly as they are.

Every error-record factory in AppErrorCatalog builds the error record with named arguments: Code, Category, Area, Stage, Severity, Impact, CorrelationId, Message, Outcome and, where one exists, DashboardId and Exception. The entries cover bootstrap configuration (AGD-CFG-001), single-instance forwarding (AGD-WIN-001), protocol activation (AGD-WIN-002), WebView initialisation (AGD-WVW-001), authentication invalidation (AGD-AUT-001), dashboard open (AGD-WVW-002 or AGD-WIN-003), dashboard load (AGD-WVW-003) and shutdown cleanup (AGD-SHT-001). Each one uses Area for a short label such as "Bootstrap", "DashboardOpen" or "Shutdown", and Message for a sentence meant for the user.

The record now calls those two parameters Operation and SafeMessage. The labels really do describe what the app was doing when it failed. SafeMessage says plainly that the text holds no exception detail and can be shown or logged as it is. Since the catalog uses named arguments, the old names no longer bind and the file stops building. The fix is a pure rename at each call site. Every value stays the same, including the interpolated "{windowName} could not initialize its embedded browser content safely." and the use of windowName as the operation label for AGD-WVW-001.

I thought about leaving the old names on the record as aliases, or switching the catalog to positional arguments so the rename would not matter. Aliases would let both vocabularies survive side by side, which defeats the point of the rename. Positional arguments would hide which string goes into which slot. That is risky here because Operation, Stage, Outcome and SafeMessage are all strings and could be swapped without any compiler error. Keeping named arguments and using the new names keeps every entry readable and lets the compiler check each one.

There are a few things to watch. The authentication entry passes no Exception, and I leave it without one. The dashboard-open entry chooses its code from the category, and that ternary stays as it is. DashboardId is still passed only by the two dashboard entries. The user-message factories, such as AuthenticationInvalidatedMessage, build a different type, so I leave them alone unless that type was renamed too, which I still need to check. The AppErrorCategory enum is gaining ApplicationFlow and System at the same time, but no catalog entry here needs them yet.

Outside this file, anything that reads the record's properties by their old names has to move to Operation and SafeMessage as well. That probably includes the diagnostics writer that formats log entries, any code that turns a record into a user message, and existing tests that assert on Area or Message. I'll search the project for those property reads rather than assume where they are. The bootstrap failure path in App goes through BootstrapFailureMessage and the user message service, so it is probably untouched, but it is worth a quick check.

Tests should fix each catalog entry's full shape under the new names: the code, the category, the operation label, the stage (including state.ToString() for bootstrap), the severity, the impact, the outcome and the exact safe message text. They should also check that the exception and dashboard id pass through where they are given, and that the authentication entry has a null exception. A test that the safe message never contains the exception's own message text would lock in what the new name promises.